The random cell picker over the triangular grid (rows of 15, 14, …, 1 cells) is wrong. It never picks the last cell, and its first value is the row length instead of the position within the row, so all cells in a row look the same. Every cell should be equally likely and correctly identified.

Right now the method adds up 0..accuracy to get the cell count. It then draws random.Next(sum-1), which can never land on index sum-1, so the single cell in the last row is unreachable. The loop walks the rows from length accuracy down to 1, subtracting each row length from pos and counting rows in secondvalue. When pos falls inside a row, it returns i, the row length, as the first value. That throws away the offset, so every cell in a row gives the same tuple. The fix is to draw random.Next(sum) and return pos, which after the subtractions is already the offset within the row. There is no need to work out a column some other way. The comment example for pos 20 becomes (5, 1, 15).

On the edges, pos 0 gives (0, 0, accuracy), and pos sum-1 now reaches the last row with offset 0. Callers that read the first value probably took it as a row length and still need a look. A test should map every index in 0..sum-1 to a distinct tuple and confirm the last cell can be picked.